External MSI property values are passed to the package command line without quotes. When a value holds a space, such as an install folder like C:\My App, the msiexec arguments split apart and the property comes through wrong. Every such property value should reach the package intact, whatever characters it contains.

At present, the command-line builders in both InstallPrepare classes loop over the property pairs. For any key not already in cmdline, they append it as Key=Value followed by a space. Once an engine variable like InstallFolder resolves to a path with a space, BINDIR=C:\My App\bin becomes two tokens, and the installer sees a broken value. The fix is to always wrap the value in double quotes in both builders. Quoting only when a space is present would also work, but always quoting is simpler and keeps the output predictable, so PLAIN becomes PLAIN="1" as well. A value that itself holds a double quote would still break. That case probably needs a separate look.

In the test ExternalPropertiesTakeEngineVariablesAndDropUnknownOnes, I set InstallFolder to a path with a space. The test must then pin the exact ending: BINDIR="C:\My App\bin" PLAIN="1" plus a trailing space. The existing checks stay in place: LOST and Force are still left out, and the stored BINDIR template is left unresolved.